UtilTools computes MD5 hex digests with its own code while TextUtils already provides one. The two can drift apart, for example on empty input. File and string hashes from UtilTools should come from the shared TextUtils routine. The string hash must stay case-sensitive, so "abc" and "ABC" still hash differently.

Today GetFileMD5 runs MD5.HashData over the buffer and builds 32 lowercase hex digits itself with a StringBuilder. GetStringMD5 turns the string into bytes with Encoding.UTF8 and passes them to GetFileMD5. TextUtils already does this work, so I want UtilTools to forward to TextUtils.MD5 for bytes. That also drops the System.Security.Cryptography import. I can't route GetStringMD5 through TextUtils.MD5(string), because that overload lowercases its input first, and GetStringMD5 must hash the string exactly as given. So I get the bytes with TextUtils.GetBytes and call the byte overload. GetBytes is probably UTF-8, but I need to confirm it.

The main edge case is an empty buffer. TextUtils.MD5 returns "" for no bytes, not the digest of empty input. I'll state that in the doc comment, and any caller that compares hashes of empty files needs a look. The existing tests already fix the digests of "abc" and "ABC" and check that the file and string paths agree. An empty-buffer test returning "" would lock in the new behaviour.